The LED display component has no declared fields for its state: segment sizes, thickness, colours, rows, columns, caption, flashing and its cached bitmap. Its size setter and the other members of the partial class have nowhere to store values, so the component can't be built or used. It should keep this state so drawing and change notification work.

The index setter documented at the top of TLMDLED stores Horzsize (index 1), Thickness (2) and Vertsize (3). It returns early on an equal value and otherwise rebuilds the bitmap and raises Change. For that it needs backing storage, and TLMDLED declares none. Other parts of this partial class probably expect FHorz, FThick, FVert, the colours, the LED point table and FBitmap. I'll declare them as internal instance fields so the other parts can reach them. The three sizes, FRows and FCols are bytes. FActive, FInactive and FBack are TColor. FLEDs is a jagged TPoint array. There are two flags for flashing, plus FEnhEnabled and FCaption.

LEDClassInfo also seems to need a shared static instance. I'm adding a public static field, ait. Its purpose is unclear from its name, so I still need to check where it gets assigned. A test should set each index to a new value and confirm Change fires once and the bitmap is rebuilt. Setting the same value again should do neither.